Calling WebApiClient.Initialize with an API root that does not produce a valid absolute address throws a UriFormatException, so the whole client fails to start. Initialization should survive a malformed root and still leave a usable HttpClient.

Initialize takes apiRoot and derives a host string through a series of StringLookup replacements. It then builds a new HttpClient and assigns Client.BaseAddress from new Uri(host). If that string is not a well-formed absolute URI, the constructor throws and the default headers are never configured. I want to use Uri.TryCreate with UriKind.Absolute and leave BaseAddress null when parsing fails, instead of wrapping the call in try/catch. Requests concatenate ApiRoot with paths such as "/AllLicenses", so they probably work without a base address whenever ApiRoot is itself absolute. Callers that depend on BaseAddress still need a look.

I am also moving the Client field declaration out of this file into another part of the partial class. That sits alongside the new email-filtered GetAllLicenses overload and its using changes. A test should check two things. A malformed root should leave Client non-null with a null BaseAddress and the JSON Accept header set. A valid root should still set the expected BaseAddress.